The insert tests repeat the check on the start and end times that the edit dialog proposes. One test class has a private helper that always cancels. Another test writes the same assertions out inline before pressing OK. The check should live in one shared place and work with any answer to the dialog, so the tests stay short and consistent.

Right now this test class has a private static Proposes(start, end). It asserts the text of teStartTime and teEndTime and then always calls Fill("Cancel"). That is fine for the insert test here, which only cancels. The insert test in the other class needs the same assertions but answers with OK and new values for teStartTime and teLines. It cannot reuse the helper, so it repeats the two Controls.Find assertions inside a lambda. The helper is stuck because it is private and hard-codes the answer.

I'll move Proposes into the shared base test class as a protected static method. It will take a third Action<Form> that runs after the assertions. The callers here will pass Fill("Cancel") explicitly, and the other test will pass its Fill("OK", ...) call. Then I'll delete the private copy, since no caller will use it any more. The assertions stay as they were, so each test should still pin the same proposed times: 00:00:00.000 for both times, 00:00:06.000 to 00:00:07.000, and 00:00:02.500 to 00:00:03.000. The row counts and row contents afterwards should also stay the same.